Editing a city opens a dialog titled "New", which confuses users. Cancelling the edit also leaves the row showing whatever was typed into the dialog, even though nothing was saved. The dialog should read "Edit", and a cancelled edit should show the stored data again.

The Edit handler in the Cities page shows CityCUComponent through DialogService.ShowAsync, passing the row's object together with _isEditMode. It reuses the "New" title from the create path. After the dialog closes it calls Initialized only when result.Canceled is false. The existing comment says the reload replaces the whole tree and drops any object the dialog changed in place. That means the dialog edits the listed instance directly, probably by binding to it rather than to a copy. On cancel no reload runs, so the typed-in values stay visible in the table.

The obvious alternative is to give the dialog a clone so cancel has nothing to undo. That touches CityCUComponent and its save path, though. Reloading unconditionally is smaller and matches what I'm doing in the other entity pages. The cost is an extra fetch on cancel, which is acceptable. I'll update the comment to say the reload happens whether the edit was saved or cancelled, and keep StateHasChanged as it is. A test should open Edit, change a field, cancel, and check that the row shows the server value and the dialog title reads "Edit".